In the character selection screen, only the character grid item sitting at the fixed path under the grid probably gets its button and name label wired. Any other items the grid creates are then left without a clickable button or a name text. Every character entry should carry both, however many there are.

Right now the screen's part list names "Grid/CharacterGridView" with CharacterGridView and a Button, plus "Grid/CharacterGridView/Name" with a TextMeshProUGUI. The button and label therefore hang off one concrete path inside the parent screen. The grid probably instantiates a view per character, and path lookups under the parent likely reach only the first or template object. I still need to confirm how Wire resolves repeated children. The popups already solve this with a separate part list per component: DifficultyPopupButton has its own entry with a relative "Text" path.

I'll follow the same pattern. The screen keeps "Grid/CharacterGridView" with just CharacterGridView. A new Wire.Parts["CharacterGridView"] entry declares the Button on "." and the TextMeshProUGUI on "Name", relative to the view. That way, whatever wires a CharacterGridView brings its own button and label along. A test should show that with several characters in the grid, each item has a Button on its root and a TextMeshProUGUI under "Name".